The CG gallery and the scene gallery each carry their own copy of the same category handling. Each builds its category list from the setting data, filters the current category into an item list, clears it, counts it and creates grid items. Only the data source differs, CgGallerySetting versus SceneGallerySetting. Every fix or tweak to category behaviour has to be made twice, and the copies can drift apart. I want that shared behaviour to live in one place, with each gallery supplying only its rows and how to read a row's category. Visible behaviour should stay the same.

UtageUguiCgGalleryCustom derives from UtageUguiCategoryGalleryBase. It overrides CreateCategoryList, RefreshItemData, ClearItemData, GetItemCount and CreateItemForGridPage. It keeps a protected items list of AdvCgGallerySettingData. The category list collects distinct categories in first-seen order. RefreshItemData rebuilds items with the rows whose Category equals the requested one. UtageUguiSceneGalleryCustom does exactly the same over AdvSceneGallerySettingData. The only differences are the element type and which setting collection is enumerated.

I'll move the duplicated logic into an abstract generic base, UtageUguiRowGalleryCustom<T>, deriving from UtageUguiCategoryGalleryBase. Subclasses supply a Rows enumerable and a CategoryOf accessor. I considered an interface exposing Category on both data types. But I'd rather not assume anything about the Utage setting classes, and a delegate-style override keeps the base independent of them. The base keeps the protected items list under the same name and type shape, so existing code in each gallery that indexes items keeps working. The thumbnail and viewer handling that reads items[index] is one example.

The order of categories and of items must be preserved: first occurrence in the setting data, rows in source order. The CG gallery's viewer field and its IsOpen-style state remain in the subclass. The scene gallery gets the same treatment at the same time. Unused usings may need a look afterwards. A test should check, with setting data that has repeated and interleaved categories, three things. The category list is deduplicated in first-seen order, RefreshItemData yields only matching rows, and GetItemCount matches.